The reactor fuel readout in the mecha window of UIMechaWindow is hard to follow. Its local variables have meaningless names like num3 and num4, so anyone reading it has to reconstruct what each one holds. One is the fuel count in the reactor storage. The other is the extra-minutes figure shown once that count gets large. I want the locals renamed so the code reads plainly, which makes later tuning or bug-fixing of the fuel display less error-prone. Nothing visible should change: the same text, formatting, thresholds and colours must come out for every fuel state.

In the mecha window's update, the code reads mecha.reactorStorage.count into a long called num3 and then uses it six times. It picks the display branch by checking whether the count exceeds 999999. In the large case it formats the count with Utils.TinyMoneyFormat and appends an int, num4. That value comes from the storage capacity as ((capacity - 600000) / 480000 + 1) * 4 - 2, capped at 30 by Mathf.Min, and is followed by the translated "min" label. In the small case it writes the count against reactorStorage.max and, when the count is above zero, appends an estimated seconds value. Finally the count picks normalTextColor or redTextColor. None of that is hard to compute. The names just hide it.

I'm going with fuelCount for num3, since it is exactly the reactor storage count, and extraMinutes for num4, since it is the number printed before "min". I considered pulling the capped capacity formula or the seconds estimate into helper methods. That would change the shape of the method rather than just its readability, though, and the request is only to make it readable. Adding comments without renaming would leave the cryptic names at every use, so renaming is the better fit.

Every reference has to move together: the branch test, both formatting paths, the seconds division, and the colour choice. The types stay long and int, so integer division in the capacity formula and the F0 formatting of the seconds value behave as before. The edge cases are the exact boundaries. A count of exactly 999999 still takes the small-count branch, and a count of zero still skips the seconds suffix and shows red. Both depend only on comparisons I'm keeping untouched. Other locals in the method I'm leaving alone for now.

A test, if the UI can be exercised, should compare totalFuelText's text and colour before and after for a few states. Those are an empty reactor, a small positive count, exactly 999999, and a count above that with several capacities, including one where the extra minutes hit the 30 cap. Identical output in each case confirms the rename is purely cosmetic.